Stamina (TiLi) regeneration sometimes stops showing or counting down. When stamina is below 5 but the elapsed-time value comes out negative, for example after the device clock moves backward, the refill countdown is never set. Players lose their timer until stamina changes. The countdown should always be set whenever stamina is below 5.

In two places the refill countdown is set the same way: CUserData's timer logic uses the elapsed value m, and the XMLManager load path uses iPass. Both set Global.g_UserData.TimeCount to CGameConfig.i.TiLiBackTime minus that elapsed value. They only do it when the elapsed value is zero or more and TiLi is below 5. So a negative elapsed value, probably from a clock that moved backward or a TimerBegin ahead of now, skips the assignment. TimeCount then keeps a stale value, and in CUserData _timernumber is not set either.

I'll drop the non-negative check and keep only the TiLi < 5 condition, in both spots, so they stay consistent. A negative elapsed value then gives a TimeCount larger than TiLiBackTime. I still need to check whether the display or tick logic copes with that or needs clamping. Tests should cover a negative elapsed value with TiLi below 5 (countdown gets set) and TiLi at 5 or more (it does not).